In the logbook PDF, a flight with many remark lines can be too tall to fit, so the renderer pushes it to the next page. When this happens, the "Page Total", "Brought forward" and to-date rows no longer match the flights that are actually printed. The totals still assume that each page holds a fixed number of records and starts at page × records-per-page. For example, if page one only fits its first flight, its page total should cover that one flight. The next page's totals and brought-forward figure should follow on from where the drawing really stopped, so that the printed sums add up.

Today the totals routine works out which rows belong to a page using only the page number and records per page. The start index is recordsPerPage * pageNumber. A start below zero or past numDirectRows falls back to 0. The end index is the start plus recordsPerPage, clamped to the row count. This is fine while every page holds exactly recordsPerPage flights. It breaks once the renderer moves a tall row onto the next page. The drawn page then holds fewer flights than the configured count, and every later page starts at a different row than the formula assumes. So the page total, and probably the brought-forward and to-date figures taken from the same index range, cover rows that were not drawn there.

The renderer already knows where each page really starts and ends. From the call site, lStart and lOffset appear to be that range. So the fix I prefer is to let the caller pass the first record index through, rather than teaching the totals code about row heights. Another option would be to recompute the page layout inside GetTotals, but that would copy rendering logic into a data model that should not know about PDF geometry. Another would be to pass pageNumber as some fudged value, but pages are not uniform, so no single page number can produce a start that falls in the middle of a page. An optional firstRecordIndex defaulting to -1 keeps every other caller on the old behaviour. A value of zero or more replaces the computed start. The existing clamp still applies, so a start past the row count still falls back to 0. The end stays start plus recordsPerPage, so the caller must also pass the real count. On the renderer side that means lOffset - lStart when it is positive, and otherwise lRecordsPerPage.

The parameter has to be threaded through both TotalsCollection[] overloads. The short overload that builds its own log fields passes an empty sourceForFAACAT explicitly so it can reach firstRecordIndex. The longer overload forwards the index to the object[] version. Formatting stays forced on there, because the results are cast to string[].

Edge cases: pageNumber is still clamped to lastPageNumber and is still passed in. If the clamped page number is used anywhere besides the start index, it may need checking against the explicit start. A tall row near the end could leave a final page whose start plus count runs past the rows, but the existing end clamp handles that.

A test should build flights of 1, 2, 3 and 4 hours at 3 per page and give the second flight 60 remark lines so it cannot share page one. Then it should assert three things: page one's Page Total is 1:00; the third page's Page Total is 7:00, covering the third and fourth flights; and that page's brought-forward is 3:00. That pins both the per-page range and the running carry.